The download and install panels of the upgrade window each carry their own copy of the cancel logic. Cancelling should behave the same on both, with one shared path. Also, when the backup or install thread finishes, the follow-up step (switching to install, or the completion dialog) runs on the worker thread. It has to run on the window's UI thread.

Today btnCancel_Click in frmDownload works like this: if no device is linked, it shows the message. Otherwise it records a "取消升级(frmDownload)" stat, suspends bakTh, pauses the download with DownLoadStartPause(false), and shows frmCancelReason modally. frmSetuping repeats the same steps with its own thread and dialog arguments, and it does not pause the download. I am moving the common part into a Common.CancelUpgrade(work, step, reason) helper. Each form passes its thread, its step name, and a factory for its own dialog. The factory keeps the per-form extras in the form: here that is the DownLoadStartPause call, made after the suspend and just before the dialog is built. The check, stat, suspend and using/ShowDialog stay in one place.

The backup thread ends by calling Common.DownBakEnded directly. Per the new comment, that moves the upgrade window on to the install panel, which means UI work from a background thread. Wrapping it in Invoke with a MethodInvoker puts it on the window thread. frmSetuping needs the same fix for SetupEnded, which brings up the completion dialog. A test should run the full download, backup and install, and wait until the frmSetupNext notice is actually shown and closed, not poll a state value.